Two DESFire commands misbehave. Changing key settings ignores the DESFire key number the caller passes and instead uses whatever key number an earlier command left in the reader. The command behind what is probably SetConfiguration sends the wrong command byte and pads the request to a fixed 2048 bytes, so it has no effect. After a fix, `ChangeKeySettings` should use the key number it is given. A SetConfiguration request that disables formatting should make a following FormatPICC fail with status 0x9D.

The key-settings method fills the 0x41 parameter block with the table-mode byte, the application ID and `ucReaderKeyIndex`, then writes `ucNewKeySettings` into 0x42. It never sets the DESFire key number field, `03 10 41 06`. The reader therefore keeps the value from the previous call. In the test, an authenticate with key 1 comes just before `ChangeKeySettings(..., 2, 0, 0x0B)`. That call should use key 0, not the last command's key 1. I'll set `ucDESFireKeyNo` next to the reader key index and reword the comment to match. A test should pin this ordering: first fail an authenticate with a different key number, then succeed in changing key settings with key 0.

The second method builds a fixed 2048-byte buffer with command byte 0x64 and copies the request in after it, leaving the rest as zeros. 0x64 is probably not the intended command here; the test expects SetConfiguration behaviour, so I'll use 0x5C. The trailing zero padding would also be sent to the card as part of the request, so I'll size the buffer to the request length plus one. The 2047-byte limit and the -105 return stay as they are, and only the comment changes so it explains the limit in terms of the frame size. The test should send `{0, 0x01}`, expect response `{0}`, and then check that FormatPICC returns `{0x9D}`.